The typed NewCollection() helpers on our model domain classes (DSN, DSIJ, MSA, DADSU, ImportPaie, Outils) reach the untyped collection factory through base.NewCollection(). That call should reliably go to the kernel UbiDomain's factory, so each helper keeps returning its typed UbiList without breaking at run time.

Each domain class has a parameterless NewCollection() that casts base.NewCollection() to UbiList of its own interface. The comments say the cast holds only because the class's override of the five-argument NewCollection builds a UbiList of the right element type. The weak spot is base.NewCollection() itself: it binds to whatever the direct base class exposes. If an intermediate base declares its own parameterless NewCollection, probably a typed one hidden with new, the call goes there. That yields the wrong list type or a bad cast at run time. I want every helper to call the UbiDomain entry point explicitly, and casting this to Valdera.Kernel.Meta.UbiDomain does that wherever the class sits in the hierarchy.

I must confirm this does not recurse. Each helper is a hiding member, not an override, so calling through UbiDomain should not come back into it. That is worth checking in UbiDomain. The same edit goes into every generated domain class with this pattern, including ones not listed here. A test should call NewCollection() on several of these domains and assert it returns a UbiList of the matching interface without throwing.